The weak event holder that controls use for their changed and key notifications has an unclear generic name, `M3A.G3d`, and an equally opaque raise method, `QTKX`. Anyone reading the event plumbing cannot tell what these do. The wanted outcome is that every control refers to the weak event type and its raise operation by readable names, with no change in behaviour.

Right now this control keeps two fields, `_changedHandlers` for `EventArgs` and `_keyHandlers` for `Cvq.gv7`, both typed as `M3A.G3d<T>` and created in the constructor. `RaiseKeyEvent` fires the key event by calling `QTKX(this, args)`. Judging by its use, the type is a weak event holder, so I am giving it a descriptive home, `global::Events.WeakEvent<T>`, and calling its raise method `Raise`. I spell the name as `global::Events`, not plain `Events`, so that no member or nested namespace called `Events` can capture it.

This is only a rename. Each field declaration, each construction and each call moves to the new name, and the arguments stay as they are. The same type is also used in many other controls: the header paint handlers, the position picker, the filter panel, the property grid items and the color editor rows. All of them need the same update, or the build breaks wherever the old name is still referenced. Some call sites, such as `resizeCompletedHandlers` and `_filterCollapsedChanged`, hold `rVz.qVm` instead. Their raise call also becomes `Raise`, so that type's method has to be renamed together with this one. The existing event tests should keep passing unchanged. At a minimum I want one test showing that a subscribed key handler still receives `RaiseKeyEvent` with the same sender and args.